When measurements are rescanned in the background and the user changes or clears the selected measurement list at the same moment, the rescan can fail or work on the wrong list. A rescan should act on one consistent list from start to finish, whatever the user selects meanwhile.

Right now the method checks SelectedMeasurementList for null, reads the property again to build the directory path for MeterFileWrapper.RescanDirectory, and then calls ScanMeasurements on the backing field _selectedMeasurementList. If this runs on a background task and the selection changes in between, those reads can see different lists. The directory rescan could target one list while the measurement scan runs on another. If the selection is cleared after the null check, the call through the field throws a null reference exception. I plan to read the property once into a local and use only that local for the null check, the rescan path and ScanMeasurements. That gives one consistent snapshot without adding locking. Locking would be heavier, and the selection setter probably lives on the UI thread anyway.

The UpdateProperty notifications afterwards stay as they are, so the UI still re-reads the current selection. Other places that mix the property and the field might need the same treatment; I still need to check. A test should swap or null the selection between the check and the scan and confirm there is no exception and only the captured list is scanned.